Sending message data over SMTP goes wrong in two cases. A line longer than the write buffer overruns it. A line with no trailing LF loses its last character, which is overwritten by CR. Every line should reach the server intact, with proper CRLF endings and correct progress totals.

When a line doesn't fit, the line-append routine (apparently AppendLine) flushes the buffer through progress.Report and zokmedas and resets written to 0. It then copies data into buffer regardless, so a line larger than stop still doesn't fit. For the ending, it only checks whether the line is a single byte or the byte before the last one is not CR. If not, it overwrites the last byte with CR and appends LF. That is right for "abc\n", but a line like "abc" becomes "ab\r\n".

After the flush, when stop < data.Length + 2, I'll allocate a byte array of data.Length + 3. That leaves room for a stuffed dot and CRLF. I'll call AppendLine on it, report, write, and return 0. The recursion cannot repeat, because the new capacity is at least data.Length + 2. This is simpler than growing the shared buffer for good. For the ending, I'll first test whether the last byte is LF. If it is not, I'll append CR LF and call AdjustTotal(2). The bare-LF path stays as it is.

An empty line with an empty buffer would index before the start, and that still needs a look. The sibling SMTP stream classes need the same fix. Tests should cover:
- an oversized line, with and without a leading dot, sent whole;
- "abc" becoming "abc\r\n" with a total of +2;
- "abc\n" with +1;
- "abc\r\n" left untouched.